The configurator test that checks the notify-actions list indexes straight into CheckedIndices[0] and [1]. If the wrong number of items is checked, it fails with an unclear indexing error or passes when extra items are checked. It should state the expected count outright and report mismatches clearly.

Right now the assertion builds a List<int> from CheckedIndices[0] and CheckedIndices[1] and calls ToArray on it, just to compare against the expected indices of "Add" and "Checkin". That detour does nothing, because a plain int array compares the same way. The bigger issue is that nothing checks how many items are checked. If fewer than two are checked, the indexer throws and the failure is hard to read. If three or more are checked, the extra ones are never looked at, so the test passes even though the dialog loaded too many actions.

I'll add an assertion that CheckedIndices.Count is exactly 2 before comparing contents. Then I'll compare the expected array to a plain new int[] of the two checked indices. This pins down the precise set: only Add and Checkin are checked, in that order. The rest of the test, which unchecks Add, checks Label and clicks okButton, stays as it is. No other code needs to change.